The projection classes in the Application.Core project carry a lot of `using` directives for namespaces they no longer reference. Examples are DTO entradas, ModalidadesFrete models, the Crosscutting Projection namespace and CST PIS/COFINS value objects. This clutters the headers, produces IDE/analyzer warnings, and hides each file's real dependencies. Clean out these unneeded imports across the projection files without changing any behavior.

In this Entradas projection file the header imports `MelriRa.Application.Main.Dto.Movimentacoes.Entradas`, `Infrastructure.Crosscutting.Model.ModalidadesFrete`, `Infrastructure.Crosscutting.Projection` and `ValueObject.CadastrosVO.CsSTPISCOFINS.Entradas`. The class body probably no longer resolves any type through them, because earlier refactors likely moved those types or stopped using them. The leftover directives are noise, and the analyzer flags them as unnecessary. The same pattern shows up in sibling projections: Saidas, ImportacoesXmlNFe, the TributacoesEstadual and ReformaTributaria percentual projections, and the NFS-e-related ones. So I'm sweeping them together rather than one file at a time.

The only real risk is dropping a namespace that still supplies something, such as an extension method or a type name that appears only in a lambda or generic argument. For each directive I'll rely on the compiler and the IDE's "unnecessary using" diagnostic rather than on reading. I'll keep the related usings that stay, like `Dto.Movimentacoes`, `Municipios`, `Helper` and `Enum`, because they are still in use. No logic changes, so there is nothing new for a test to pin down. The check is a clean build of the solution with the existing test suite still passing.